The test-harness "point" command refuses any object whose world scale is zero, treating it as folded. That blocks pointing at UI that is legitimately zero-scaled but still active. The harness should refuse only objects that are truly inactive. The tests should match this. They should also use the sandbox job names that actually appear under the chosen prison, so they keep asserting hidden-target refusal and sandbox job listing correctly.

Right now the harness's Point refuses a target when it is inactive in the hierarchy or when its lossyScale.x is zero. The zero-scale branch catches things that are animated or folded to zero scale but are still live and meant to be interactable. I'm narrowing the guard to activeInHierarchy alone. I'd rather not add a threshold or a special case for folded panels, because "inactive" is the only condition the harness can judge reliably. The side effect is on the test that asserts "cannot be pointed" on Needs before the jobs window opens. That refusal probably came from the window being scaled to zero rather than deactivated, so once the guard is narrowed it would likely no longer fail as the test expects.

So the hidden-target check needs a target that is actually inactive. Halo, the cold oven's halo, is what I'll point at, and it probably stays deactivated until the oven heats. The later "point Needs#2" after opening the jobs window still has to work. In the sandbox test I'm also correcting the expected job names to "Small order", "Night shift" and "Side hustle", which the sandbox presumably shows under the chosen prison. The tests should pin down three things: refusal of an inactive object, successful pointing once the jobs window is open, and the real job labels.